In the chart's order-line drawing and hit-test code, the localized buy/sell string is held in a local variable simply called `text`. It sits next to `cancelText`, `orderText`, `lockTipText`, `directionText` and `formattedText`, so it is hard to tell at a glance which string is which when reading or changing these labels. I want that variable renamed everywhere it appears so its purpose is obvious. Nothing that gets drawn or hit-tested should change: same strings, same sizes, same behaviour for both regular orders and condition orders.

There are four places where a local named `text` gets the localized direction word. Two are for regular orders in the drawing path: one in the main per-line loop and one in the hit-test block. Those pick "买入" or "卖出" depending on whether `xiaDanTradeData.order_direct == "B"`. Two are for condition orders: the condition-line drawing method and the condition hit-test. Those pick "条件买入" or "条件卖出" from `ConditionOrderData.Operation == "B"`. In each drawing place the value is used in two ways. It goes into the `orderText` message, either as quantity or amount for regular orders, or after the price for condition orders. In the collapsed branch it also becomes the `directionText` FormattedText.

The problem is only the name. Every neighbouring local is also a piece of text. Worse, in the same scope `directionText` already means the FormattedText built from this string. So `text` tells a reader nothing, and it sits right next to a name that sounds like what it really is. I'll rename it to `directionLabel`. That says what it is: the label for the order direction. It also keeps it apart from `directionText`, so the raw string and the FormattedText built from it stay distinct.

I could pull the two ternaries into small helpers, since the same expression is repeated between the drawing and hit-test paths. That would be the bigger cleanup the repetition invites. But it changes structure, and it raises where the helpers should live and how they handle a failed `as EndalriVo` cast. I want this pass to be a pure rename that can be reviewed by eye. Extracting helpers can come later.

Nothing about behaviour should move. The conditions (`== "B"`), the language keys, the `?? ""` fallback when building `directionText`, and the string concatenation order in `orderText` all stay as they are. This matters most for hit-testing. The hit-test code measures `orderText` and `cancelText` widths to build the clickable rectangles. Those must keep matching what the drawing path renders, so the strings on both sides must stay identical. Renaming one side and rewording the other would quietly break clicks.

The care needed is mechanical. Every read of the old name within each scope must be switched, including the interpolated string in the `UintTenThousand` branch, the concatenated branch, and the collapsed-branch `directionText`. Otherwise the build fails, or worse, something else in scope called `text` gets picked up. I still need to check that no other `text` stays in those scopes and that `directionLabel` does not clash with an existing name in any enclosing block. No other file references these locals, so nothing outside this file needs to change.

For verification, the build is the main guard: a missed spot either fails to compile or shows up as a leftover use of the old name. A rendering or hit-test check is worth having. For a regular order with direction "B" and one without, and for a condition order of each kind, the `orderText` and `directionText` content, and so the computed hit rectangles, should be the same as before. Toggling `UintTenThousand` should still switch between the quantity and amount wording with the direction word in front.